Many operation and operand classes in the rules code follow one pattern: they compute a value, store it in a local such as result or operandValue, and only then return it. This adds noise and hides the actual expression. Return the computed values directly, with no change in behavior.

In the EndsWith operation, the evaluation method calls value1.EndsWith(value2), stores the answer in a bool named result, and returns that local. ToFormattedString does the same with a string.Format call built from RuleConsts.EndsWithFormat and the two operand strings. The local is never read anywhere else and has no debugging role, so it is pure ceremony. I plan to return each expression directly. I am leaving the comment about culture-dependent comparison unchanged, because it still describes the call exactly.

The same pattern shows up in StartsWith, Sort, MatchesRegex, Split, Join and the operand formatting code. I am cleaning them all up together so the style stays consistent. Several other files are affected as well. This is a pure refactor. The calls, their arguments and their order stay exactly the same, so the existing evaluation and formatting tests should still pass, and no new test is needed.